When a setting can't be saved, for example because another process holds the config file locked, WriteOrUpdateAppSetting quietly does nothing. The caller believes the value was stored when it was lost. A failed save should surface as an error, the same way a file that cannot be opened already does.

Right now WriteOrUpdateAppSetting throws InvalidOperationException only when the file can't be opened, for instance when the folder or file name is empty. The part that updates the setting and calls _config.Save(ConfigurationSaveMode.Modified) sits inside a bare catch with an empty body. Any I/O error or configuration error during save is thrown away, and the doc comment even describes that swallowing as intended. Removing the try entirely would let raw exceptions of assorted types escape. I'd rather catch Exception and rethrow it as InvalidOperationException("Configuration could not be saved", ex). That keeps one exception type for callers, matching the open failure, and keeps the cause as the inner exception. The rule that an empty key writes nothing stays as it is, and the summary comment needs rewording to match.

Callers that relied on silent failure probably need a look. The test should hold the file open with FileShare.None and assert that the write throws InvalidOperationException. The empty-name cases should still throw as before.